When the default document option is unchecked, the domain form sends different parameters depending on the path. The proxy path leaves DefaultDocumentList out, but the SOAP path always includes whatever is in the default document text box. The same form is likely to send an unwanted list to the backend. Both paths should send DefaultDocumentList only when the default document is enabled, here and in the sibling form that builds the same parameters.

This method builds the optional parameters twice. The proxy branch imports nodes made by myHCCommon.AddParameter into optNode, and it appends DefaultDocumentList only inside `if (chkEnable.Checked)`. The SOAP branch concatenates a Parameters string instead. It always emits EnableDefaultDocument and then, with no condition, a DefaultDocumentList element built from SecurityElement.Escape(tbDefDoc.Text). The comment over the proxy branch even records this difference. So with the checkbox off, the SOAP request still carries the text box contents, and the backend probably treats that as a list to apply. The other form that builds the same string on its SOAP path has the same flaw, and its comment says so.

I'll keep the fix small and inline. The DefaultDocumentList fragment becomes a conditional expression inside the concatenation that yields an empty string when chkEnable is unchecked. I'm not moving the SOAP path onto the XmlDocument builder, because that would rewrite a large working expression just to fix one element. EnableDefaultDocument stays unconditional on both paths. The escaping of tbDefDoc.Text stays as it is, and the closing Parameters tag must still follow, so the XML remains well-formed. Both comments need rewording so they stop describing the old SOAP behaviour, and the other form needs the same edit.

A test should build the SOAP parameter string with the checkbox off and assert that DefaultDocumentList is absent while EnableDefaultDocument is False. With the checkbox on, it should assert the element is present and escaped, including text containing `<` or `&`, and that an empty text box still produces an empty element.